A query that continues with "into z" and then has a second "from y in L" is not translated correctly. The from-clause after the continuation builds its SelectMany pairing from the preceding from clause, which does not exist in that position, so no correct pairing comes out. The output should pair the continuation name with the new range variable, giving ".SelectMany([z] -> L, [z, y] -> new {z, y})". This should hold whether the from stands alone after the continuation or another from is queued after it, as in a group.

Today the from-clause's ToString builds its SelectMany pairing from the previous range variable, oFrom.Type.Id. That covers both the branch where other clauses are queued after the predecessor and the branch where the predecessor's X.Count equals Xn. When the preceding clause is an ASTQueryBody with an "into" continuation, oFrom is null. So both branches dereference a null and never reach the pairing. In that case the earlier range variable is really the continuation name, oBody.IntoID. I compute a szPrev string in each branch, from oFrom when it is present and from oBody.IntoID otherwise, and use it in place of oFrom.Type.Id in both SelectMany templates. I also widen the paired-branch condition to take it when oFrom is null, because there are no X entries to consult. This keeps the existing output for the normal from-after-from case unchanged and avoids a separate code path for continuations.

The test builds a body with IntoID "z" whose inner query's From is x, and a from y over L. It pins the exact string for both cases: the body alone, and the body followed by an extra queued ASTQueryFrom.